The unselect handler in MapBuilderInteraction is hard to read because its local arrays carry generic, numbered names: componentsInChildren, componentsInChildren2 and componentsInChildren3. Nothing in those names says whether the array holds corner markers, characters or map objects, so anyone reviewing or changing the unselect logic has to trace each declaration back. The wanted outcome is that each local says what it holds and follows the project's prefix convention, with behaviour exactly as before. The same cleanup is being done in other generically-named code, such as the mood loading in CharacterMoodManager.

The method first returns early when the guard at its top holds. Otherwise it collects the CornerSelection components under the deselected object, including inactive ones. If there are any, it deactivates the first one and, when that corner's parent is active in the hierarchy, detaches it with SetParent(null). Next it removes the object from m_oGameObjectSelectedList. For the first Character found, it calls OnUnselected, unhooks OnSelectedCharacterDisable from m_oCallDisable, removes the character from m_oCharacterSelected and refreshes the character action items. For the first ObjectOnMap found, it calls OnUnselected, unhooks OnSelectedObjectOnMapDisable from m_oCallbackOnDisable and removes it from m_ObjectOnMapSelected. Finally it calls RefreshSelectedPanel. All of that is correct. The only trouble is that the three arrays are called componentsInChildren with numeric suffixes, so it is easy to confuse one with another.

I will rename them to oCorners, oCharacters and oObjectsOnMap. That matches the "o" prefix already used by the parameter oGameObjectSelected and by fields like m_oCharacterSelected. I considered pulling the three blocks into a generic helper, but each block does different things: the corner is reparented, only the character branch refreshes action items, and the character and map-object branches each detach a different callback. A helper would blur those differences, so a pure rename is the smallest and clearest step.

These are locals in a single method, so nothing outside the method refers to them, and no other code needs to change. Every call, its order and the existing comment about corner detachment stay the same. The [0]-only handling also stays as it is, so if there are several corners, characters or map objects, only the first of each is processed, as before. There is no behaviour to test beyond confirming that the project still compiles and that selecting and then deselecting a character and a map object still clears their highlight, selection lists and panels.